The heat pump calculation misbehaves in three related cases. An absorption heat pump, for which no standard performance data exist, should report error P58_Calculator_Error_0014 and return no temperature classes; today the calculation can fail instead. The monthly DHW auxiliary energy can come out negative in months where heating days exceed usage days, because the standby term runs on a negative day count. And bins are not split evenly per sink when the sink count differs from the value currently used as the divisor. Results must stay physically meaningful.

Three separate faults show up in the heat pump generation code. When splitting the bins in pHeatPumpPerBin across sinks, the code divides by ndata. The comment above it says "bins per sink", so the divisor should be the number of sinks, larraySinks.Count. Where ndata differs from that count, the per-sink slices come out the wrong size. The existing rule that a zero result becomes 1 still applies. I still need to check whether this spot can be reached with an empty sink list, because dividing by that count would then fail.

In the branch that gets COP and Phi_g per bin, the else path reads larraySinks[0] with no guard. An absorption heat pump has no standard classes, so the sink list can be empty there, and that index throws. The new test expects the error event P58_Calculator_Error_0014 and an empty result, not an exception. I'll guard that else branch on larraySinks.Count > 0. The COP and generation lists then stay as they were when there is nothing to look them up for. I'm not adding a separate early return, because the error reporting already happens elsewhere.

For Qw_aux, the standby term multiplies fPrimary_PaW0P0 by (24 − T_w_Pn_day) and by (fd_nutz − mfd_h_rB[j]). That difference goes negative when a month has more heating days than usage days, which pushes the auxiliary energy, and so fQ_x_aux, below zero. I'll clamp the difference with Math.Max(0f, …) rather than clamp the whole sum, so the operating term always counts in full. The comment's example stays valid: 0.012 × 31 + 0.02 × 23 × 11 = 5.432. Tests should pin down the absorption case (empty classes, one 0014 event) and a month where heating days exceed usage days, where only the operating term should remain.